When listing views with an owner id, any user can currently name another user and receive that user's personal views. Requesting personal views should only work for your own user id. Any other owner id should be refused with a forbidden response, so personal views stay with their owner.

Right now the views listing checks the requested `ownerId` only with `RequireId<User>`, which confirms the user exists. The comment says outright that the id is not compared with the current principal. The `Where` filter then returns every view whose `OwnerId` matches, plus shared ones when `shared` is set, so any caller can read someone else's personal views. I'll keep the existence check first, so an unknown id still fails the way it does today. After it, I'll require `ownerId` to equal `CurrentPrincipal.OnBehalfOfUserId`, using the same `OrdinalIgnoreCase` comparison the filter uses, so the two never disagree on casing.

I could quietly swap in the principal's id or return an empty list instead. An explicit `BadRequestException` with `HttpStatusCode.Forbidden` tells the caller what went wrong, and I'll reuse the existing "Only shared or personal views can be requested." message. If `OnBehalfOfUserId` is null, the comparison fails and the request is refused, which seems right. The filter itself stays as it is.

Tests should cover four cases. The caller's own id returns their personal and shared views. A different existing user's id gets 403. A case-only difference in the caller's id is accepted. Shared-only requests without an `ownerId` behave as before.